The symbol initialization helper builds a throwaway Random, computes a random index that is immediately overwritten by the lookup in the index table, and copies Id into a temporary. The shape size calculation also carries a redundant int cast. Clean these up without changing behavior.

In InitializationHelper a new Random is created and used for a value `rand.Next() % count`, and then `index` is reassigned from `indexes[r]`, where `r` is just a copy of `Id`. The comment already admits that the random pick gets overwritten. So the Random instance, the modulo and the temporary do nothing except make the code look as if the symbol were chosen at random. I declare `index` directly from `indexes[Id]` after ShuffleIndexes. That keeps the permutation behavior and the `count` parameter, which ShuffleIndexes still uses. One edge case stays unchanged: if Id is not below the table length, the lookup fails just as it does today.

In the shape-size line, `DefaultShapeSize / 2` is cast to int. The same expression is added to an int without a cast in the same line, so it is probably already an int constant, and I drop the cast. The stated 35 to 69 range stays the same. A test should check that distinct Ids within a round still produce distinct label substrings.